Many task scripts build their steps by passing arguments that only repeat the step's default, such as a zero delay, a 1f duration, or true/null trailers. This clutters the calls and hides which arguments actually matter. These redundant literals should go, with no change in behaviour.

In this file, the reanimate cooldown branch centres the camera, shows the health HUD and waits a second. It then queues StepFmodEventPlayOneShotDelayed for the Necrons reanimate cooldown event with an explicit 0f delay. I need to check that the step's constructor has an optional delay parameter and that its default really is 0f. If it is, dropping the argument leaves the sound timing the same. If the default were anything else, the sound would shift, so that check comes before the edit.

The same cleanup applies across the task classes. StepUILoadingShow(0) becomes the parameterless form. StepHUDINodeAimTarget loses its trailing 1f, StepHUDLineDraw loses 4 and Vector3.zero, StepHUDGridRadiusNodeHide loses null, and StepHUDINodeDestroyableFOVDistanceShow loses true and null. Each of these relies on the step's defaults matching the removed literals, and I still need to confirm that for each constructor. I could make the defaults explicit at each call instead, but they are already the common case, and omitting them makes any real deviation stand out. There is no new logic to test. A test should only confirm the queued steps carry the same effective values as before, for example that the one-shot still plays with zero delay.